The hasher wrappers in the Module partial class take pointers to native structs with short, meaningless names. Two of them, `@if` and `@is`, also need keyword escapes. You can't tell which algorithm a given Reset, ReadResult, BitWidth or Destroy overload serves without tracing its init and read routines, or without matching it against the test vectors. I want each hasher struct, and the inner Panama state, named after the algorithm it wraps. The overloads, the test table and the doc comments should read clearly. Behaviour, layouts and results must stay exactly as they are.

Each hashing algorithm currently has its own opaque struct: `b5`, `@if`, `id`, `b9`, `ae`, `gt`, `j`, `mq`, `dy`, `fv`, `gk`, `dv` and `@is`. Module overloads BitWidth, ReadResult and Reset on each of these pointer types. Most of those bodies read a state pointer at offset 24 and pass it to a matching Init/ReadChecksum pair. `@is` is different. It points 36 bytes in, at a `gg`, and hands that to the native Panama Reset and Iterate entry points. Destroy for `fo` casts to `@is`, and the other hasher Destroy overloads, apart from the empty one for `@is`, cast to `ff` or `lk`. The only way to know which algorithm a struct is today is to read the width and routine names or look them up in the test table. For example, `b5` returns 16 and uses InitChecksum16A, and the table labels it MD4.

I could leave the types alone and add comments, or use using-aliases where needed. Comments drift from the code, though, and aliases would have to be repeated in every file that touches these overloads, including the tests. Renaming the struct declarations themselves is more direct. The declaration file already holds them as empty sequential structs with explicit sizes. I change only the identifier and keep each `Size` attribute: 28 for the hashers, 37 for the Panama wrapper, 1 for the inner Panama state. Offsets and casts stay the same because the memory view doesn't change. The new names also drop the `@if` and `@is` escapes.

The mapping itself needs the most care, because several structs share shapes. SHA-384 and SHA-512 both read through ReadChecksumWide. They differ only in InitChecksum48 versus InitChecksum64A and in reporting 48 against 64. If I swap them, the code still compiles, and only the hashes would reveal it. Tiger reports 24 but reads into a ulong, so it has to become the Tiger name and not be grouped with the narrow uint readers. The RIPEMD variants are also easy to confuse: `j` is 16, `mq` is 20, `dy` is 32 and `fv` is 40. I take each mapping from the test table's labels and cross-check it against the bit width, not the declaration order.

Beyond the overloads, several other places must change. The Panama DllImports take `gg*`, and the `@is` Reset and ReadResult cast to it, so both switch to the inner Panama name. The summary comments that mention `gt`, `ae` and `gk` by name need to be reworded so they stay true. Another partial of Module has an empty Destroy for `@is` that has to follow the rename, and the Destroy for `fo` casts to it as well. The test wrapper table casts to every one of these types. The struct file has further entries past what I have checked, probably including `mq`, so I still need to go through it. Any other file naming these identifiers needs a look too, because a leftover reference will fail to compile, which at least makes it visible.

I leave the Destroy casts to `ff` and `lk`, the offset-24 and offset-36 arithmetic, and every return value as they are. The rename carries no behavioural intent, and mixing in fixes would make a wrong mapping harder to spot.

For testing, the known-answer vectors in the wrapper table already tie each algorithm to its expected digest. They should pass with the hex strings untouched, only the casts renamed. That pins down the mapping, because a swapped pair such as SHA-384 and SHA-512 would produce the wrong length or value. If Panama isn't covered there, probably a similar vector check through the renamed wrapper is worth adding. It would confirm the offset-36 path still reaches the native state.